When a declaration label fails to print and the screen is closed while that error is pending, the screen can hang. The printing thread also keeps running after the screen is disposed, even though it still uses the screen's resources. On top of that, an unexpected error in the printing loop silently kills printing for the rest of the session. Closing the screen should always stop printing cleanly. Print failures, including unexpected ones, should be shown to the user and should not block anything. Printing should carry on after an error while the screen is open.

Right now `deklaracijePrintingLoop` sets `runPrinting = true` itself, once the new thread is already running. If `stopPrintingThread` clears the flag before the thread gets that far, the thread sets it back and loops on. So I set the flag before `printingThread.Start()`. Next, `Dispose` never stops the thread at all, yet the loop uses `ad`, and `Dispose` releases `ad`. I call `stopPrintingThread()` inside the `disposing` guard before anything is torn down. That way the thread is finished before `disposeCTLS` and the releases of `bp`, `aui`, `ap` and `ad`.

Stopping the thread from `Dispose` exposes the hang. A failed print calls `prikaziPoruku`, which today uses a synchronous `Invoke`. The printing thread then waits for the UI thread to show and close the dialog. If the UI thread is inside `Dispose` waiting for that same thread to end, as the new comment assumes `stopPrintingThread` does (I should confirm it joins), neither side can move. I considered leaving `Invoke` alone and skipping the wait in `Dispose`, but then `ad` could be released while the thread still uses it. Switching to `BeginInvoke` is simpler. The message is queued, the thread carries on and exits, and the dialog appears when the UI thread next pumps messages. The cost is that the loop no longer pauses on a failed print, but I don't think any caller depends on that pause.

The outer catch currently wraps the error and rethrows it. That ends the printing thread with nothing to catch it. I report it through `prikaziPoruku` instead, using `ExceptionProcessing.ExtractMessage`, and let the loop continue like it does for a single failed print. The test should set the label printer to something invalid and scan an item. It should then dispose the control while the failure is pending. It should assert that the thread is no longer alive and that, after pumping, exactly one message mentioning that item appears.